When a credit note is tied to a direct invoice, the returned merchandise it builds treats each piece's values as a movement id and a store. The lookup of direct-invoice merchandise probably describes them as an article id and a warehouse instead. The branch should use the same meaning and names, so each returned piece carries its article and the ticket's location comes from the warehouse.

In the direct-invoice branch, `merc` is taken from `mercFacturaDirecta` for the note's `IdFactura`. If there is no entry, it falls back to an empty list of tuples named `IdMovimiento`, `Cantidad`, `Tienda`. The code then builds one `TicketDeNota` whose `PiezaDevuelta` entries get `x.IdMovimiento` as their first argument. The ticket's location is `merc[0].Tienda` when every piece shares one value, and null otherwise. The lookup's element names are probably `IdArticulo` and `IdAlmacen`, which I still need to confirm where it is declared. If so, the two branches of the conditional disagree on tuple names. The tuple names also suggest the first value is an article and the last a warehouse, not a movement and a store. That either confuses the compiler's choice of names or hides what the values really are.

I will rename the fallback's tuple to `IdArticulo`, `Cantidad`, `IdAlmacen` rather than rename the lookup. The fallback has to follow the source. The values passed stay in the same positions, so behaviour stays the same except for the names. The single-location rule is unchanged. Distinct over `IdAlmacen` with count 1 picks `merc[0]`, so a null warehouse on every piece still gives null. The comment still says "store"; I should check whether the ticket's last field is meant as a warehouse. A test should check that a direct-invoice note yields pieces keyed by article, that a shared warehouse is kept, that mixed warehouses give null, and that no merchandise gives no ticket.